The HUD tests only cover the regular HUD and its minimized chat. Nothing checks the HUD used in a MOBA match. That leaves the match's start countdown and the in-match talent offer unguarded. We want an end-to-end test for a MOBA-mode level with a multiplayer component. It should show three things. The MOBA HUD opens on the menus' layer. It shows the countdown the multiplayer component broadcasts, and the waiting warning goes away. When the game asks for a talent, the talent the player taps is the one handed back. This behaviour is central to a match and regressions would go unnoticed.

The existing tests in this HUD test class spin up an online server, build a UI world, get the root action, and drive menus through the menu stack. They check what ends up on top, as the chat test does with `MinimizedChat` and `ChatMenu`. The MOBA variant has no coverage. I want a test that follows the same shape: a try/finally around `UiWorld.TakeOff(root)`, and the same `Touch()` helper for taps.

For setup, I set the `GameplayComponent`'s `GameMode` to MOBA and add a `MultiplayerComponent` to the world's level components before creating the root. The HUD probably reads both when it is built. Then I push `MobaHUD` onto the menu stack. I assert it is the top menu and that its parent is the layer the stack reports for that type. That pins down "opens on the menus' layer" without my guessing at layer names.

For the countdown, a `tf_warning` child exists before any broadcast, since the players are still waiting. After `BroadcastCountdownUpdate(3)`, the `tf_countdown` text inside `mc_countdownHolder` should read "3", and the warning should no longer be a child. Checking both shows the HUD reacts to the component's event, not to a fixed label. Looking children up by name needs casts to `DisplayObjectContainer` and `TextBase`. That is acceptable for a test, though the child names are something I still need to confirm against the HUD's asset.

For the talent offer, I call `HudComponent.ChooseMOBATalent` with two talents and no cancellation. I keep the returned task unawaited. Next I look up `mc_talentSelection` as a `MobaHUDTalentSelection` and expect two items in its `TalentItems`. I tap the item at data index 1 and await the task. It should return the very same `talents[1]` instance. Using `Assert.Same` rather than a name comparison ensures the game gets the object it offered. Tapping the second item rather than the first catches an index mix-up. The test needs an extra using for `UserInterface.Menus.HUD.Controls`, where the talent selection type probably lives.